Date and date-only process attribute filters break or give wrong results depending on the server's regional settings. Incoming date strings come in Russian day-first format, so they must be read the same way on every machine, no matter what culture the host runs under.

Right now the converter map in ProcessAttributeFilterConfigurationBuilder turns filter strings into typed values with DateTime.Parse(x) and DateOnly.Parse(x), and neither is given a format provider. Both therefore use the current thread culture. On a host with an invariant or en-US culture, a value like 13.05.2024 fails to parse, and 05.06.2024 quietly turns into May 6 instead of June 5. The values probably come from clients that write dates day-first, so I want the ru-RU culture fixed here and not left to the environment. A full invariant ISO format is another choice, but it would change what callers have to send.

The fix is to pass CultureInfo.GetCultureInfo("ru-RU") to DateTime.Parse. For DateOnly.Parse I also pass DateTimeStyles.None, because the overload that takes a provider asks for styles as well. These are expression trees, so I still need to check that whatever consumes them, maybe an EF translation, can handle the extra arguments. The int and double parsers also depend on culture and probably need the same look. A test should parse an ambiguous day-first date under an en-US thread culture and get the day-first result.